Several uGUI form classes use unclear or misspelled local names, such as a numbered switcher variable on the sign-in button, `tr`, `yb`, `picketLanguage` and `teamLogoid`. Rename them to descriptive, correctly spelled names so the forms read easily, with no change in behaviour.

In the sign-in form, the code adds a `ServerStatusObjectSwitcher` to the sign-in `LinkButton` and calls `Init` with the `InternalServerError` and `WarningPersistsForALongTime` states and 0.25f. It stores the component in `serverStatusObjectSwitcher2`. The "2" suffix suggests a sibling that may not exist nearby, and it does not say which object the switcher belongs to. Naming it after the button it hides, `signInButtonSwitcher`, fits the naming already in place (`signInButton`, `SignInButton`). The same pass tidies other forms: `tr` becomes `imageTransform`, `yb` becomes `yesButton`, the typo `picketLanguage` becomes `pickedLanguage`, and `teamLogoid` becomes `teamLogoId`.

These are all local variables or lambda parameters, so nothing outside each method can depend on them. Every use has to be renamed together, including the capture of `teamLogoId` in the `Fail` and `Always` callbacks. The switcher's arguments and the assignment to `SignInButton` stay exactly as they are. No new test is needed beyond the project still compiling and the existing form behaviour staying the same.